HTTPS connections made through the framework's default validation hook get no benefit from the app's certificate handling. A server certificate with policy errors is refused, and the user is never asked, the way they are for other connections. I want such a certificate refused at first, then asked about on the next application tick, with the answer honoured on later connections. Separately, a malformed distinguished name should produce a validation message rather than an unhandled exception.

Today phase-one initialization loads options and sets the known-hosts path, but it never installs a ServicePointManager.ServerCertificateValidationCallback. So HTTPS traffic bypasses ApplicationManager's certificate logic entirely. My plan is to install a callback there. It accepts when errors is SslPolicyErrors.None and otherwise defers to ValidateCertificate. The callback can run off the UI thread, so it can't prompt directly. I expect ValidateCertificate to record the certificate in pendingCertificatePrompts under certificateLock and refuse for now; that still needs a look. To ask, I subscribe a handler to Services.Application.Tick. It snapshots the pending certificates under the lock, calls ShowCertificatePrompt for each outside the lock so the lock isn't held during user interaction, and then removes each entry by Thumbprint. A certificate that fails again while its prompt is open should just overwrite the same keyed entry.

In CertificateManager.ValidateDN, X500DistinguishedName can throw FormatException or IndexOutOfRangeException as well as CryptographicException on bad input. I'll widen the catch with a filter for those three, not a bare catch, so other failures still surface. Tests should check several things. After InitializePhaseOne, the callback returns true for SslPolicyErrors.None and false for chain errors. Invoking the private static Tick field with a scripted answer prints the "not trusted" message. The same certificate is then accepted. ValidateDN accepts a normal DN and rejects "XYZ" and an unterminated quote.